The summon test in HeroesTests no longer matches the game. After summoning 黄忠, a new-hero card now appears and has to be closed first. Only then can his detail be opened. The test should dismiss that card before tapping 黄忠, so it reflects what a player actually sees.

SummonAnswersTheHeroAskedForAndItsPushOpensHim waits for the heroChange push to give the role 黄忠 (template 1005, view id "h5"). It checks that 1004 is absent. Then it taps "黄忠" straight away and expects lbl_wujiangshuxing_ming to read "黄忠". The summon now shows a new-hero card over the screen, probably a modal. While that card is open, the tap on 黄忠 can't reach him, so the detail never opens and the 120-frame expectation fails.

I'll have the test tap "btn_queding", the card's confirm button, after the push assertions and before tapping 黄忠. I'll also change the comment to say the detail opens once the card is closed, not at once. I won't loosen the wait or tap around the card, because the test should pin down that the card appears and has to be dismissed. Other summon tests may hit the same card and still need a look.